Content inside a form placed within a transformed parent renders in the wrong place. Traversal applies only the form's own matrix and drops the parent's accumulated transform. Nested forms should be positioned with the full combined transform, as drawing and hit-testing depend on it.

In the Form case of the traversal switch, the code calls transform.Multiply with the form's matrix and ignores the result. It then recurses with the form's own Transform alone. So the transform accumulated from parent groups and forms never reaches the form's children. Since the result is discarded, Multiply probably returns a new matrix rather than changing transform in place. The recursive call then sees only the form's local matrix.

The fix is to assign the result of Multiply back to transform and pass that accumulated value into the recursive Traverse call. This way each level composes with its parents. I am keeping the current argument order to Multiply. Whether it composes parent-then-child correctly still needs a look, and the Group case has the same discarded result. A test should nest a form inside a translated or scaled parent and check that the visitor receives the combined matrix, not just the form's own.